The processing method objects name channel smoothing filters and MS trace types with names our raw-data enums lack, so these settings cannot be read or mapped by name. The enums should accept those names. A name for an existing setting should mean the same value, and a genuinely new setting should get its own value.

The smoothing enum knows only NoSmoothing, MovingAverage, Olympic, Gaussian and SavitzkyGolay. MSTraceType knows TotalIon, Fragment, MultiMass and the TotalIonCurrent alias. Disabled, NoMsSmoothing and RunningMean mean the same as existing members, so I make them aliases of NoSmoothing and MovingAverage. That keeps stored numbers and existing switch statements valid. WeightedCentralMean and DerivativeCentralMean are new filters and get 5 and 6, after SavitzkyGolay = 4. FullScan and ReferenceCounts are new traces and get explicit 5 and 6. Other enums in the project get the same kind of names.

The earlier MSTraceType members are numbered implicitly, so I still need to check that 5 and 6 do not collide with one of them. Aliases share a value, so ToString or Enum.GetName may now return the alias name. Any code that stores these values by name needs a look. A switch cannot list an alias as a separate case. Tests should check that every new name parses, that each alias equals its original, and that the new values stay distinct.